When a PG rail stands upright and is moved to the back of a cabinet, its screw positions are measured from the back edge instead of from the top edge, so the hardware lands in the wrong place. Moving an upright rail between front and back should keep its top-edge reference; only a rail laid flat should switch to measuring from the front or back edge.

Right now changePositionPG sets camFromSide to "fromFront" or "fromBack" whenever the rail moves, whatever its panelDirection. The offset itself already depends on orientation: "H" (flat) uses ky and "F" (upright) uses kP. But the camFromSide assignment sits outside those branches, so an upright rail loses the "fromTop" that changeDirectionPG gave it as soon as it moves. I'll put each assignment inside the "H" branch, so the flat case keeps switching its reference edge and the upright case leaves camFromSide alone. I'll also add a sentence to the doc comment saying so. I don't want to reset camFromSide to "fromTop" in the "F" branch, because changeDirectionPG already owns that value, and setting it in two places invites drift.

The existing test only checks the flat path. I'll extend it: after clicking PG and moving it to the back while it is still upright, set DropCamLeftFG 2 and dump cubeOrigin. Then assert that camD3TTL sits at (13, 546, 373.5), a position that probably only comes out when the screw is measured from the top edge. The rest of the sequence stays: lay it flat, which gives the back-edge cam at camD15BL (51, 556.5, 345); then move it to the front and make it 80 mm deep, which gives camD15BL at (51, 556.5, 43). That confirms the flat behaviour still holds. I'll update the test comment to describe the upright case too.